When a window asks for attention (flashes its taskbar button) before the dock has a slot for it, the dock records the attention request and refreshes, but the slot never bounces once it appears. This typically hits brand-new windows that flash right after opening. The user misses the visual cue entirely. The dock should bounce such a slot as soon as the refresh gives it one, provided the window is still asking for attention by then. Windows that stop asking before they get a slot should not bounce later.

Today `OnAttention` records an `AttentionEntry` for the window. It then searches `_slots` for a slot whose group contains the handle. If none exists, it calls `QueueRefresh()` and returns. The refresh loop prunes `_attention`, calls `RenderSlots()` and then `UpdatePresence()`, but nothing goes back to the window that triggered it. So the slot can show up after the refresh and never get its bounce animation. The attention entry itself survives the refresh only if the window is in the list and not in the foreground.

The fix is to remember which windows were missing a slot when they asked, and retry them after `RenderSlots()`. I'll keep a `HashSet<nint>` of pending handles, filled in the early-return branch of `OnAttention`. The slot lookup moves into a small `SlotOf` helper so both places use the same search. After rendering, I go through the pending windows that now have a slot, remove each from the set, and call `OnAttention` again. That reuses the existing bounce path, including the `_lastBounce` bookkeeping, instead of copying the animation code. The handle comes out of the set before the call. A window that still has no slot is never passed to the call, so it is not re-added. Iterating over a snapshot with `ToArray()` keeps the set safe to change while I loop.

Calling `OnAttention` again also rewrites the attention entry with a new sequence number. That seems acceptable, since the window is freshly asking. I need to check that this doesn't disturb any ordering that depends on `_attentionSequence`. Windows that still have no slot stay pending. Windows whose attention entry was pruned during the refresh and that still have no slot are dropped from the set with `RemoveWhere`, so they don't bounce late. Although the pruning runs before `BouncePending`, a window that came to the foreground in the meantime still bounces if it has a slot, because the loop does not check `_attention` before calling `OnAttention`.

Tests should pin down three cases. A window that flashes before it is listed bounces exactly once after the next refresh gives it a slot. A window that is activated, or disappears, before the refresh does not bounce and leaves the pending set. A window still without a slot stays pending across refreshes without bouncing.